The keeper and the target magnet disagree about when a shot is still undecided: one treats the ball as in play while its result reads as "normal", the other while it reads as "unset". This split makes catching, diving and magnet behaviour easy to get wrong. All scripts should use one shared "no outcome yet" state for the ball.

Right now KeeperScript treats a shot as live only while GameModeFunctions.currentBallScript.result equals BallScript.Result.NORMAL. That condition gates CheckBallCatch when keeperCatch is set. It also gates the dive slide, which starts once localRange reaches 0.33f and the ball is not caught. The end-animation branch is the opposite case: it runs when localRange exceeds 1.0f, when the result is anything other than NORMAL, or when ballCaught is true. TargetMagnet uses the other name and switches magnetActive off once the result stops being UNSET. Both names probably stand for the same "undecided" state. If the ball starts in one and a script expects the other, the keeper may never try a catch, or it may jump straight into its end animation.

I am going to settle on a single value, Result.UNKNOWN, and point every check at it. I prefer that to picking one of the two old names, because "normal" reads like a real outcome. The same rename has to reach BallScript itself and any code that resets or compares result. I still need to look at those places so none of them keep the old names.

A test should start a ball with no result and check three things:
- the keeper can catch it and slides toward the hit point after 0.33 of the clip;
- the magnet stays active until a result is set;
- once a result is set, the keeper goes into the end animation and the magnet turns off.